The own-row entry pinned on the leaderboards needs to show the signed-in player's name as plain text. The player's username on the main player data asset is now held as a wrapped value rather than a bare string, so the board's setup no longer gets the name it expects. The pinned row should read, for example, "alice", even when the player is unranked.

When the board initialises, it disables its item and "no data" canvas groups. It then seeds the pinned own row by casting `_mineItemLeaderboardView` to `ILeaderboardItemViewable` and calling `SetDefaultUI` with `_mainPlayerDataAsset.UserName`, `AvatarIdUsed` and `AvatarFrameUsed`. `UserName` has become a holder, probably an observable or reactive property, so passing it as-is no longer hands over the string. I read `.Value` at this call site and leave the avatar arguments and `SetDefaultUI` as they are. Changing the interface to take the holder would spread the wrapper type into every view for no gain.

Any other place that reads `UserName` as a string needs a look too, since the same mismatch would show up there. A test should open the trophy board and check that `_mineItemLeaderboardView/_userName` shows the player's name both when ranked and when the board is empty and the rank keeps its "-" placeholder.